The buffered custom controls (KLabel, KToggle, KPushLabel, KMatrixView) throw when they are sized to zero width or height, because their back buffer creation fails. Layouts and designers can briefly collapse a control to zero, so these controls should accept a zero size and keep painting once resized.

Each buffered control builds its back buffer with new Bitmap(Width, Height), and a comment in the code already notes that a zero width or height makes that constructor throw. Setting Width or Height to 0 can trigger a buffer rebuild, so the control crashes instead of tolerating a temporary empty size. The matrix view has a second problem. It computes sizeI and sizeO by integer division of the padded height and width by the input and output counts. At small sizes that result can be zero or negative, and getAcutalPos divides by these sizes. I clamp the bitmap dimensions with Math.Max(1, …) rather than skipping buffer creation. A null buffer would still reach the Graphics.FromImage calls and the later drawing code. I clamp each cell size to at least 1 for the same reason, and I update the existing comments to match.

The test loops over all four controls. It sets Width and Height to 0 one after the other, then restores the size to 100 by 40 and asserts through the existing Paints helper that the control still paints. It uses the type name as the failure message so a regression points to the right control. KLabel needs LabelText set, probably so that its paint path has something to draw.